When a quest is started with a delay, it arrives later as a letter, and clicking the letter opens the quest's conversation. The quest's Init step, however, does not run on that path. The conversation appears, but the request accepted there is probably not set up properly, so accepting and delivering it can fail or log errors. A timed quest should behave exactly like one started right away. Reading the letter should fully start the quest, so the player can accept the request and deliver the potions through its reminder without any errors or exceptions being logged.

Today the letter's click handler, `QuestLetterIcon.OnClick`, returns early if a conversation is already active. Otherwise it plays the open sound, calls `GameManager.QuestManager.ShowQuestDialogue(Quest)` and destroys the letter. That only shows the dialogue. A quest started immediately, as in the test that calls `StartQuest("Mayor/Request")` with no delay, presumably goes through the quest manager's full initialisation, which runs the quest's Init before the conversation. The delayed path skips that step. Whatever Init prepares is therefore probably missing when the player accepts the request from the letter. The existing timed-quest test never noticed, because it stops at checking that `Mayor/Request/Start` is the active conversation.

The fix on the production side is for the letter to call `InitializeQuest(Quest)` instead of `ShowQuestDialogue(Quest)`. The manager already has that entry point, and it runs Init first and then the conversation. I prefer that to copying the Init call into the letter icon, which would duplicate the quest manager's logic and could drift from the immediate path. The early return on an active conversation and the destroy after reading stay as they are.

Most of the work is in the tests. The immediate-quest test already walks the whole flow: respond 0 to accept, wait 40 frames, check that `CanDeliver` is true on `Mayor/Request`, open the reminder's picker, raise the Vigor count twice, finish, confirm, and expect `QuestState.Success`. I want that exact flow in the timed test too, so I'll pull it into a shared static helper, `AcceptAndDeliverTwo`. The immediate test keeps its own follow-up assertions: `Townsfolk_NumRequestsCompleted` of 1, `Townsfolk_ReportedTier` of 2, and the `Mayor/NewTier` letter. Those are about the town's first request and don't belong in the shared part. I'll also assert that `picker.finishButton.interactable` is true before pressing it. Otherwise a disabled button could let `OnFinishButton` run without meaning anything.

For the timed test to reach delivery, the game needs the potions. So after `NewGame` it calls `StorageTests.Designed("Vigor")` and `MakePotions("Vigor", 3)`, the same setup the immediate test presumably relies on. The rest stays the same: the one-hour delay, skipping the clock forward two hours (modulo 24), waiting 40 frames, and expecting the quest to be `Grantable` with a `QuestLetterIcon` in the container.

A broken Init might not throw straight into the test. It could just log an error from Lua or the dialogue system while the quest still limps to Success. So I'll add a small helper, `ErrorsLogged`. It subscribes to `Debug.LogMessageReceived`, collects messages of type `Error` or `Exception` while an action runs, and unsubscribes in a `finally` block so a failing assertion inside can't leave the handler attached. The letter click, the conversation checks and `AcceptAndDeliverTwo` all run inside it, and the test then asserts the list is empty. I'll make it `internal static` so other test classes can reuse it.

The renamed test, `ATimedQuestComesAsALetterWhoseRequestIsAcceptedAndDelivered`, should pin down three things. The letter opens `Mayor/Request/Start`. The request can be accepted and delivered through the picker until the quest reaches `Success`. And nothing in that sequence logs an error or exception. With the old `ShowQuestDialogue` call it should fail on one of those checks.